The circular progress bar doesn't work when driven by data binding. Binding to its Progress property never changes the drawn arc; only setting the property directly in code does. The bindable property is also typed as an integer, although the arc treats progress as a fraction of a full turn. Even when the arc is computed, it seems to be hidden under the base ring. I want bound and code-set progress values to both redraw the ring, with the progress arc visible on top in the progress color.

Right now the control keeps progress in two unrelated places. ProgressProperty is registered as an int with a default of 0 and a change callback that only calls InvalidateSurface. The Progress CLR property reads and writes a private double field, and the drawing code uses that field. A binding updates the bindable property, triggers a redraw, and leaves the field unchanged, so the arc never moves. The doc comment even describes this split as intended. Since the sweep angle is 360 times Progress, the value is a fraction, and an int property could only hold the whole-turn extremes.

I'm going to make the two stay in step instead of dropping the field. The property becomes a double with a 0.0 default, which has to be a double literal or the registration's type check will reject it. The change callback copies newValue into the field. The setter also calls SetValue, so code-set values reach bindings, since the property is TwoWay. When SetValue gets a new value, the callback runs and invalidates again, which means a redundant redraw and nothing worse. The comment needs to describe the new behaviour.

In paint, the arc path is drawn right after it's built, and then the filled base ring and the stroked ring are drawn over it. That's probably why the arc doesn't show. I'll draw the path last, and set paint.Color to ProgressColor just before, so it doesn't inherit the ring color. I still need to check that ProgressColor is defined the way I expect. A test should check that setting the bindable property updates the getter, that the CLR setter updates GetValue, and that the arc appears on top.